Exporting a simulation case ignores the user's choice of scenarios. The export request carries a list of scenarios to export, but the exported case still contains every scenario execution request in the case, with its variables to extract, runs and values. A user who picks a subset gets a bigger and wrong archive with scenarios they did not ask for. The export should include only the selected scenarios when a selection is given, and still export all of the case's scenarios when no selection is made. This should hold whether the case's results are in the main database or in an archive database.

In the export path, the scenario selection is already used to look up archive database identifiers through GetArchivedDbIdentifiers. But GetScenarioResults receives only the simulation case id and those identifiers. For each identifier it queries ScenarioExecutionRequest rows by SimulationCaseId alone. When the identifier is Guid.Empty it uses the main repository; otherwise it opens a RepositoryWrapper on an archive context. Either way the selection never reaches the query, so every scenario of the case is loaded with its Includes and ends up in simulationCase.ScenarioExecutionRequests. The scenario ids used afterwards for the execution queue infos come from that same list, so they are too broad as well.

I'll pass the selection into GetScenarioResults as an optional ICollection<Guid> that defaults to null, and add it to the predicate in both branches. Null means the whole case. Keeping it optional means other callers probably need no change, but I still need to check them. Filtering in the query instead of after ToList avoids loading runs and variable values for scenarios that are then thrown away. Inside the expression I'll write it as `scenarioIds == null || scenarioIds.Contains(...)`. The null check on a captured variable should be evaluated client-side and Contains should become an IN clause, which I expect the provider to handle. One open question is an empty selection. It filters to nothing rather than everything, which seems right for an explicit empty choice, but I should check how callers fill ScenariosToExportId when the user selects nothing.

The test should add a second request to a case, export with ScenariosToExportId holding only the first request, open the zip, and assert that the case JSON lists exactly that one ScenarioExecutionRequest. The existing export test without a selection keeps covering the export-everything path.